Placeholder generation for art fields goes wrong on AudioClip. The code tries to build a blank AudioClip like it does for materials and textures, but Unity does not offer a usable blank clip that way. AudioClip fields should stop counting as art needing placeholders, while every other art type keeps working.

Right now isArt treats a type as art if it appears in artTypes or is GameObject, Transform, Material, Texture2D, AnimationCurve or AudioClip. The placeholder factory builds Material and Texture2D with object initializers, AnimationCurve with a plain constructor, and AudioClip the same way as Material. For every other type it falls through to making a child GameObject. The AudioClip case is the problem. As far as I know, Unity expects clips to be made through AudioClip.Create rather than a public parameterless constructor, so this branch probably cannot give a valid blank clip.

I could switch to AudioClip.Create, but that needs a sample count, channel count and frequency, and I'd be inventing a fake sound just to fill a slot. Taking AudioClip out of isArt and out of the factory is simpler and more honest. If the check is kept and only the branch is removed, an AudioClip would fall through to the GameObject path, so both must change together. AudioClip fields are then left unfilled. Callers and any artTypes entries in other files still need a look. A test should check that a component with an AudioClip field gets no placeholder and no error, and that Material, Texture2D, AnimationCurve, GameObject and Transform fields are still filled.